The copy routine that duplicates a resource's product lines and modules uses throwaway names (`p`, `o`) and a redundant alias variable. This makes it harder to read alongside nearby code. Rename these so the code says what each thing is, without changing what the copy does.

Right now the copy loop iterates with `p` and immediately assigns it to a separately declared `productLine`, then builds each cloned module in a variable called `o`. The alias adds nothing, and `o` hides that it is a `Module`. The copy itself is fine. It clears the target's product lines first so repeated copies don't duplicate entries. Then it copies name, description, version and minimum version per module. I want that behaviour untouched.

I'll make `productLine` the foreach variable itself and drop the alias. I'll rename `o` to `module` and keep `m` as the source. The result reads clearly without restructuring the loop. I could go further and extract a module-clone helper, but that is more than a naming cleanup. I'm also renaming along the same lines in the sibling classes (`product` to `productLine`, `DA`/`x` to `available`/`resource`) so the vocabulary stays consistent. No test change is needed. Any existing copy test should still show that the clone has the same product lines and modules, and no duplicates after a second copy.